The business classes still wrap and rethrow exceptions through the old VSTLError helper, and their doc comments still name it. Error handling should go through LANVOVEXError everywhere, biNPAReason included, so errors reach the application's current wrapper and the comments tell readers what actually happens.

In biNPAReason, GetRecord, InsertUpdateRecord and GetList each catch any exception and throw the result of VSTLError, passing the exception, the method name and gModuleName. The class summary also says errors are wrapped by VSTLError. The project is moving to LANVOVEXError as the common wrapper. The same switch is happening in bClientFollowUpMst, biNPAParameter, bCashWithdrawalRequest and bAlertParameterLang, so this class has to follow.

I keep the three arguments as they are and only change the name of the function being called. That way the method names and module name reported in errors stay the same. I also correct the summary comment so it names LANVOVEXError. Nothing else in the class changes: the return paths and the Finally in GetList stay untouched. I still need to check that LANVOVEXError is reachable from this class with the same signature and return type, so that Throw still gets an exception. I also need to search for any VSTLError calls left elsewhere. A test should force a data-layer failure in each method and confirm the exception thrown comes from LANVOVEXError with the right method name and "biNPAReason".